Logging in no longer works with the backend's new data layer. The auth service still relies on the old database context and the old user model. Login should run against the current context and user model, so the seeded admin account and registered users can sign in again.

Today AuthService takes an ApimanagerDbContext from the DataAbstractLayer namespace in its constructor. It checks a found user by comparing exist.PasswordHash with the given password. The app now registers a different context in Apimanager_backend.Data and uses a User model whose field is PassHash, so this service no longer matches the model. The least disruptive fix is to switch the injected type and the namespace import, and read PassHash. AdminService and ApiService need the same type swap, so a shim or alias over the old context would only hide the mismatch.

The rest of the logic stays as it is. A missing user still throws UserNotFoundException, a mismatch still throws PasswordIncorrectException, and a match still maps to UserInfoDto. I still need to check that the user lookup query and the User-to-UserInfoDto mapping profile work with the new model. A test should log in as admin with admin123 and expect code 2000 and a token. It should also check that a wrong password and an unknown username each produce their own error.